The KISCAN reports business object does not line up with what the report screens call. There is no way to get the company driver list as a reader, the company driver CSV set, or the drivers for the HL analysis through it. Several existing methods pass their result the wrong way for their callers: the vehicle list reader, the vehicle directory, the driver directory and the driver date format. Because of these gaps, screens built on this object, including the DORLEVAN subclass, cannot be wired up cleanly. The business object should offer the missing reads and match each caller's parameter convention.

In this class, every method creates a fresh `DBReports` and forwards its arguments unchanged. The only design choice a method makes is how its result travels back: through a `ref` parameter the caller has already created, or through an `out` parameter the method creates itself. The file mixes both conventions. Today the choices clash with the callers. `GetDirVehicle` takes its `DataSet` by `ref`, while `GetDirriver` and `GetDriverDateFormat` take theirs by `out` and allocate a new `DataSet` before forwarding. `GetCVehicleList` takes its `SqlDataReader` by `ref`. The screens being built expect the opposite convention for each of these four. They also call three operations the class does not expose at all: a company-type driver list returned as a reader, a company driver CSV, and the HL analysis drivers as a `DataTable`.

The three missing operations are plain pass-throughs. I add them in the existing style. `GetCDriverList` sits next to `GetCDriverGpList` and mirrors `GetDriverList`, with an extra `strType`. `GetDriverListCompanyCSV` sits after `GetDriverList` and takes start date, end date, site code and type. `GetHLAnalysisDrivers` sits near the CSV methods. All three pass their result by `ref`, matching the data layer signatures they forward to. I still need to confirm that `DBReports` actually has these three methods with exactly these parameters.

For the four mode changes, I cannot keep the old signature and add the new one beside it. C# does not allow two overloads that differ only in `ref` versus `out`. So each signature has to switch in place, and every existing caller of these methods must be updated in the same change. I need to look through both the KISCAN and DORLEVAN screens for calls to `GetCVehicleList`, `GetDirVehicle`, `GetDirriver` and `GetDriverDateFormat`.

The compiler sets the rules for each switch. An `out` parameter must be assigned before it can be passed on as `ref`. So `GetCVehicleList` first sets `dataReader` to null and then forwards it. `GetDirVehicle` now allocates a new `DataSet`, the same way `GetDirriver` used to. Going the other direction, `GetDirriver` and `GetDriverDateFormat` drop their own allocation and fill whatever set the caller hands in. That shift has consequences I need to check:
- A caller that passes null now hands null to the data layer. I need to check whether `DBReports` tolerates that.
- A caller that reuses a populated set may collect extra tables. That matters where code reads `Tables[0]`.
- For `GetDirVehicle`, callers that used to pre-fill or reuse a set now always receive a fresh one.

The DORLEVAN subclass of `BOReports` inherits all of this and adds its own daily driver methods with `ref DataSet`. Its summary comment should describe that the daily driver reports fill the caller's set. Related business objects are getting similar forwarding additions in the same change, so this class should end up consistent with them.

Tests should pin down four things:
- The new and changed signatures compile against their callers.
- `GetDirVehicle` hands back a non-null set even when the data layer reports failure.
- `GetCVehicleList` yields null rather than a stale reader when nothing is opened.
- `GetDirriver` and `GetDriverDateFormat` populate the exact instance the caller passes in.

For the three new reads, a test should check that the return code and the filled result match what the corresponding `DBReports` call produces for the same arguments.